CreateListItemPage2, the second page of the Create List Item event wizard, no longer builds against the reorganised designer code. The SharePoint web-service proxy and the loaders now live in other namespaces. Once the new namespaces are imported, the page's bare references to its localisation strings no longer point to the Events resources. The page should build again and keep showing exactly the same headings, labels, default content-field names and validation messages. The wizard framework should also recognise it as a general wizard page, the same way it recognises other wizard pages.

The page imports the old service-reference namespace under SourceCode.WebDesigner.Designer.Events and a loaders namespace spelled SourceCode.WebDesigner.Designer.Loaders. It also declares aliases for Page, TreeView and TreeViewItem. Most of its text comes from a bare Resources class. That covers the WD_-prefixed default name for the content field, the PageTitle, the labels set when an activity loads, the "please select" text for the content-type combo, and every validation message except the required-field text returned by ObjectListBoxMetaData.ValidateFields. The class implements IEventWizardControl and IDragDrop.

The service proxy has moved to SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service. Sibling pages now use a shared General.Service namespace for the same kind of client. The loaders are reached through the Sourcecode.WebDesigner.Designer.Loaders spelling, which matches the other Sourcecode.* imports in the file. So I repoint both usings. Once the new namespace is imported, I expect a bare Resources to become ambiguous, or to resolve to the wrong class, because the plugin namespaces probably carry their own Resources. I still need to confirm which class it actually collides with.

I could add a using alias for Resources at the top of the file. The sibling files take a different route. CopyListItem writes Events.Resources, ReferenceItem writes ReferenceItem.Resources, and WDE writes WDE.Resources. Those are partial qualifications that resolve relative to the enclosing SourceCode.WebDesigner.Designer.Events.* namespace. I follow the same pattern so every wizard page reads alike, and qualify each use as Events.Resources. The keys stay the same: ListItem, WizardStepHeading, MessageRequiredField, CreateListItemContentField, CreateListItemContentFieldExists, CreateListItemSelectContentTypeMessage, CreateListItemPage2ContentTypeInvalidChar, the labels, and PleaseSelect. The strings therefore don't change.

The Page, TreeView and TreeViewItem aliases probably either no longer point at valid types or are no longer needed. I drop them, then check that nothing in the page's markup-generated half or its code still relies on Page meaning System.Windows.Controls.Page, or on the designer's own TreeView. I also add IWizardControl next to IEventWizardControl. The page already exposes PageTitle and PageHeading, so most members are probably in place. I still need to confirm that IWizardControl asks for nothing the class lacks, and that naming both interfaces causes no ambiguity when their members overlap.

The naming logic has to behave exactly as before. When a WD_-prefixed field for the selected list already exists, or the list is unchanged from currentListName, IncrementName produces a new name. Otherwise the page restores valueBeforBack when the list selection has not changed and that value is non-empty. In the remaining case it uses the plain ListItem text. Validation still rejects a name that exists as a process field, or that equals the default name for the current list. It also checks invalid characters on GetText() rather than on the XML-derived value, and it collects every message before showing them. Only the qualification changes, so these branches keep their order and their conditions.

A test should open the wizard on this page and assert that PageTitle, the three labels and the default content-field text match the Events resource values. It should also cover several validation cases: an empty content field, a name that collides with an existing process field, a missing content type and invalid characters. Each case should produce the expected messages. One more check should confirm that the page is accepted wherever the framework looks for an IWizardControl. Beyond that, the project has to compile with the other changed pages, so I need to look for any leftover references to the old Events service-reference namespace.